In the database viewer forms (the full table view, the duplicate-rows view and the true-rows view), deleting the current row while one of its cells is being edited, for example after clicking the cell a second time, does not leave the grid matching the database under Mono. The wrong row can disappear from the grid, or the deleted row can stay visible. "Delete all" should also clear the grid and then confirm with its "全てのデータを削除しました。" message. After any delete, the grid must show exactly the rows that remain, on .NET and on Mono alike.

The row-delete handlers in FLookDb, FTrueData and the third viewer form call DataGridView1.Rows.RemoveAt on the current row index. On Mono that drops only the grid's row of a bound grid and leaves the table row shown. The log forms (FLogData, FReceiveLog, FErrorLog) already avoid this by removing through BindingContext(DataSource).RemoveAt, which removes the table row on both runtimes. So the viewers should use the same call. There is a further catch that affects the log forms too. If a cell is still in edit when the delete runs, Mono's grid drops the row below instead of the current one. Calling CancelEdit on the grid before removing through the binding manager should fix that in all six forms.

The "delete all" paths in the viewers and in FErrorLog unbind the grid by setting DataSource to an empty string. That is probably not a valid data source and may fail on one runtime, which would skip the success message that follows it. Setting it to Nothing is the plain way to unbind, and the comment already says the intent is to leave the grid blank. I'll make that change everywhere the empty string is used.

I could re-query the database after each delete and rebind. The handlers already lean on the bound table and the binding manager, though, and the log forms settled on that pattern. Keeping one approach across all the forms is simpler than adding a reload to some of them. Cancelling the edit rather than ending it is deliberate: the row is about to be deleted, so committing a half-typed value first makes no sense.

In the OutputDb tests, DeleteOneThenAll currently only checks the row count and the database IDs. I'll give it a shownAfterOne argument and call BeginEdit(False) on the grid before clicking the delete menu, so each viewer is exercised in the edit state. After the single delete, the helper should compare the non-new rows' ID cells, joined with commas, against what is expected. After "mnuAllDel" it should assert that the last message box is "全てのデータを削除しました。".

The expected grid contents differ from the database IDs for the filtered views. For the full table view, with the second row current, the grid and the database both end as "1,3,4,5". The duplicate view should show "3,4" and the true-rows view "3,5", while the database holds "1,3,4,5" and "2,3,4,5" respectively. The edge case that matters is the row below the current one: it must survive. The filtered expectations pin that down because the surviving neighbour is visible in the list. A companion theory in LogsTests should cover the three log forms the same way, comparing the grid's key column after the delete with the table's contents. It should also check that their delete-all messages end in "を全て削除しました。".